A player who sits on a screen never learns that something has landed in their inbox on the server. That covers a friend's challenge, a friend request, a reward, info notes and version notices. Today the inbox is only read when something outside the screen asks for it. A challenge can go unanswered and the fight never starts. While any screen that handles server messages is up, it should keep reading the inbox at the interval the server configures. When an incoming challenge finds its match, the player should be taken straight into the fight.

When a screen that has HandleServerMessages set comes up, it only calls HandlePushedMessages. That acts on campaigns and redirects pushed by the server, and nothing reads the player's inbox while the screen stays up. Kimura is gaining a PollMessages call that reads the inbox, dispatches each message by type and reports when it is done. It is also gaining GetConfig, which sets FightPollTime from the server once per run. So the screen needs to drive the loop itself.

I'll start a coroutine next to HandlePushedMessages, inside the same HandleServerMessages check, so screens that opt out of server messages also opt out of polling. I'll widen that property's summary to say so. The coroutine calls GetConfig, then loops: it waits FightPollTime seconds, starts a poll, and yields until the done callback fires. I chose this over InvokeRepeating or a timer on purpose, because it guarantees one poll at a time even when the server is slow. PollMessages calls done on success, on failure, and for a guest with no user id, so the loop never stalls. A coroutine also stops when the screen's object goes away, which is probably what ends polling when the player leaves the screen.

For challenges, PollMessages hands back the ChallengeDialog it opened. I'll hook FoundMatch on that dialog to close it, then ToEnvironment to the CombatInfo arena scene with a backward transition and ToScreen<CombatHud>, the same way the fight is entered elsewhere. Tests should put the title screen up and place messages in the inbox. They should then check that an incoming challenge opens a dialog, that accepting it reaches the fight, and that other message types land in the player's messages.